When a test leaves a window open that waits for the user, such as a dialog or a wait window that never closes, the whole UI test run hangs forever. That test should fail with a clear message naming the open windows, and later tests should fail fast instead of blocking.

Right now the helper queues the action onto the single UI thread and calls done.Wait() with no limit. If the action opens a modal dialog, or a wait screen is never closed, done is never set and the test runner blocks indefinitely. It gives no clue which form is responsible. I'll bound the wait to two minutes. On timeout I throw a TimeoutException that lists Application.OpenForms with each form's type name and Text, so the culprit is visible. Once that happens the one UI thread is still stuck inside the old action, so queuing more work would just wait again. I set a volatile _stuck flag and make later calls throw InvalidOperationException straight away. A fresh thread per test would probably not help, because FMain lives on this thread.

The fixes to the wait windows travel alongside this so the timeout rarely fires. ScreenWait.Exit now closes even if called before it is shown. The close paths poll for _waitScreen, one of them instead of a fixed sleep. A test should show that a hanging action fails with the timeout and that the next call fails fast.